The helicopter controller has small bits of clutter that make it harder to read. The take-off block copies the slider bounds into throwaway locals that are used once. Zero vectors are spelled out by hand where Unity already has a standard form. Tidy this up so the code says what it means, with no change in behaviour: the same slider range, the same take-off speed easing, and the same reset and idle input. The other small scripts are getting the same cleanup.

In the take-off branch, `min` holds +3 only so it can be passed to the slider's `minValue`. `tempMax` is a copy of `max` (15.0f), and its only use is as the lerp target for `takeOffSpeed`. Both are indirection with no purpose. `max` is used twice, once for `maxValue` and once as the lerp target, so I keep it and give the lerp `max` directly. I set `minValue` straight to 3. `minValue` is a float, so the int literal converts implicitly and the value stays exactly 3. The threshold check against 2.0f and the `Translate` call stay as they are. Two other places build zero vectors by hand: the Rigidbody `velocity` reset while the heli is held at `fixedPosition`, and the Android branch that clears `input` when neither move button is pressed. `Vector3.zero` gives the same value and reads more clearly.

I'm not extracting a constant or a serialized field for the slider range. That would be a wider change that could affect inspector data, and the aim here is readability only. Behaviour has to stay identical, so a test or quick play-through should confirm that the slider still spans 3 to 15, that take-off speed still eases toward 15 once the value goes above 2, and that velocity and Android input still come out as zero in their branches. The same inlining and constant swaps are going into the fire, pause and counter scripts at the same time.